EncodeArray produces broken JSON when the list is empty: it returns just "]", with no name and no opening bracket. Any object built from that fragment is invalid. An empty list should instead give the named empty array, "name":[], so that empty collections serialise correctly.

EncodeArray only writes the name and the opening bracket while handling the first item. That happens through EncodeObject(name) followed by ":[" while the `first` flag is still true. Each later item is appended with a leading comma. The closing "]" is then appended unconditionally. For an empty list the loop never runs, so `first` stays true and the result is only "]". The doc comment even describes this as the behaviour. I could restructure the method to write the prefix before the loop. The smaller fix is to keep the loop as it is and decide at the end: if `first` is still true, build EncodeObject(name) + ":[" and close it with "]". Otherwise close what the loop built. This leaves the output for non-empty lists as it is, and the name is quoted exactly as in the normal path.

I also need to update the summary so it states the "name":[] result. A test should check that an empty list yields the quoted name followed by :[]. It should also check that one-item and multi-item lists give the same output as before. Callers that might have worked around the lone "]" still need a look.